When the product stock dialog is opened for a vehicle or a piece of equipment, its title shows only the plate number or the equipment code. That bare identifier is hard to recognise at a glance. The title should also show the make and model, so users can tell which unit they are quoting stock for.

In the DlgProductoExistencias constructor, the window title is set to "Existencias de productos". When a vehicle with an id greater than zero is passed, " - " and vehiculo.chapa are appended. When an equipment with an id greater than zero is passed, " - " and equipo.codigo are appended. A plate or code alone does not tell the user much, which is why the title needs more detail. The vehicle and equipment entities probably already have combined display properties, vChapaMarcaModelo and vCodigoMarcaModelo, that join the identifier with make and model. Using those keeps the formatting in one place, so I don't have to concatenate the fields by hand in this dialog.

The null checks and id > 0 guards stay as they are. If both a vehicle and an equipment are passed, both are still appended to the title. It still needs a look whether those properties cope with a blank make or model without leaving dangling separators. A test could build the dialog with a vehicle that has a plate, make and model, and assert that all three appear in the Text property.